Every button handler on ZALDATOButtonClick (MyClick, OpenGames, SendUpdateMessage, StartColAvoidSensor, LoseStage, and the rest) calls the Clicked, MessageSent and acHandler delegates directly. If any of them has no subscriber, the handler throws a NullReferenceException. The remaining steps are skipped and the scene never loads, so a press of the button does nothing visible. Each handler should raise whichever events have listeners and then always go on to load its scene. This matters because the buttons must work even when some listeners are not wired up in a given scene.

Each public click handler on ZALDATOButtonClick runs the same three steps. It calls Clicked(), then MessageSent(this, some string), then acHandler(), and then calls Application.LoadLevelAsync with 0 or 1 depending on the method. The comment at the top of MyClick already admits the weakness: it says there are no null checks, so every delegate needs a subscriber, or a NullReferenceException skips the remaining steps and the scene load. In C#, invoking a delegate field or event that no one has subscribed to dereferences null. One missing listener therefore aborts the whole handler partway through.

The cause is the same in every method. The three invocations are unguarded and come before the LoadLevelAsync call. The fix is to guard each invocation separately, so that a missing subscriber on Clicked does not stop MessageSent or acHandler from firing, and none of them blocks the scene load. I check each one in its own statement rather than combining them into one condition. A combined check would skip all events whenever one is missing, and that is a different behaviour. Each method keeps its string argument and its level index unchanged. The comment in MyClick also needs rewording so it describes the new guarantee instead of the old hazard.

I am using explicit `!= null` checks rather than the `?.Invoke()` form. The `?.` operator may not be available on the compiler this project builds with, since it still calls Application.LoadLevelAsync. The explicit check compiles everywhere, and for events raised on Unity's main thread the race between the check and the call is not a practical concern. Copying each delegate into a local first would close that gap, but it triples the line count across nine methods for little gain here. Pulling the three calls into a shared helper would be tidier. Still, keeping the edit local to each method keeps the behaviour easy to compare against what is there now, so I am leaving the structure alone.

Edge cases are mostly about ordering. Subscribers still run in the same order: Clicked, then MessageSent, then acHandler. If a subscriber itself throws, the handler still aborts; the guard only covers the no-listener case, and that is the one the task describes. I am not changing which level each button loads. OpenGames has a trailing blank line before its closing brace, and I leave it as it is. The declarations of the three delegates are elsewhere in the class, and their types still need a look. If any are plain delegate fields rather than events, external code can also assign null to them, and the guard handles that too.

A test should press each handler, or call the method directly, with no subscribers attached and confirm that no exception is thrown and the expected level index is requested. It should then attach only one of the three listeners and confirm that it fires exactly once with the right string for MessageSent while the scene load still happens. Finally, it should attach all three and confirm they fire in the existing order.